The test runner can only run the in-process Facts, so we have no way to see what happens when a user leaves the program through File→Exit with unsaved work. I want a way to start the runner so that it adds an unsaved card, chooses File→Exit, answers No to whatever is asked, and prints the question. That lets the exit path be checked from outside the process, since exiting ends the program.

Right now Runner.Main takes no arguments. It copies FreeScribe.ini, Styles and Plugins into a per-process temp work folder and changes into it. It then always hooks RunAll to FForm3.Shown before handing off to Module1.Main, so every launch runs the Facts on the main window's thread. The exit path can't be exercised there, because choosing File→Exit would tear down the very process the Facts are running in. It needs a separate launch whose outcome is read from outside, probably by a test that starts the runner as a child process and reads its console output.

I'll have Main accept Args and, when they contain "exit", hook Shown to a small routine instead of RunAll. That routine calls AddCard(0, "", "Unsaved") so there is unsaved state, then uses Answer to click MenuItem2 with "No" and writes the returned prompt text to the console. I queue it with BeginInvoke rather than running it inside Shown, so the exit happens after the Shown handler returns and the form has finished coming up, not in the middle of that event. Which Exit path follows the No answer still needs a look. A test should pin down that the printed text is the save prompt, and probably that the process then ends cleanly.